Attaching a file to an estimate should also work for documents such as Word, Excel and PDF files, not just photos. Such a file should land in the estimate's attached documents under its own file name. When the document carries a title of its own, that title should show on the attachment. If the add fails, the caller should get back a reason it can report. Separately, the two image-attaching paths need to keep building against the current photo and image-record signatures. Users should be able to attach ordinary documents to an estimate, and both image paths must keep storing photos as they do now.

Today the image path makes a PhotoObject from a title cut to at most 20 characters, with no taken date and the next free image ID. It runs Initialize, which loads from FileName. If that works, it stores the bytes through ED.SetAttachment under the file given by imageDoc.GetImageFile, built from CreateAttachmentOptions with the project GUID. Only after that does the record join ED.EstimateDoc.Images.Items. The second path, for a photo that already has FileName set, does the same. There is no matching way to put a non-image file into ED.EstimateDoc.AttachedDocs, so AttachFile probably needs a document branch that it can call.

I'll write a small private helper just for that. It calls AttachedDocs.Add with the full path, the file name via Path.GetFileName, and false, and it gets back the new document ID and a reason. If Add fails, it returns false and passes the reason up unchanged. After a successful add, it asks the existing GetDocumentTitle for the file's own title. It sets doc.Title only when that call succeeds, the title is not empty, and AttachedDocs.Get finds the new ID. A missing or unreadable title is not an error: the attachment stays under its file name and the helper still returns true. I don't want to send documents through the image path, because they are not images and have no image record or bytes to store.

The image paths also need updates. GetImageFile now takes a bool, and I'll pass true in both places. The PhotoObject constructor takes one more trailing argument, and I'll pass 0. The null date gets an explicit XWDateTime cast so the overload resolves. Other call sites of these signatures probably need the same look. Tests should check four things: a titled document gets its title; an untitled one keeps its file name; a failed Add returns false with the reason and adds nothing; and images are still stored before they join the list.